The test checking that leaving the BI orders list config page unchanged asks nothing has its own polling loop to find and dismiss message boxes. All it reports on failure is a count, not what was asked. It should dismiss boxes the same way the other import tests do, so a failure shows which question appeared.

Right now the test starts the config-tree steps with BeginInvoke on TheProgram.Main. While the call runs, it sleeps 100 ms at a time and, through TheProgram.OnUi, looks for an open form whose type name is "MessageBoxForm". It sets DialogResult.No on any it finds and adds one to a counter. The assertion expects zero. This copies logic that OrdersImportTests.WithBoxes probably already holds: run an action on the UI thread, answer every box with a given result, and return what was asked as a string. A bare count gives no clue which prompt came up, and keeping a second copy of the polling means the two can drift apart.

So I will pass the same lambda (set Context, switch ConfigItem from General to BiOrdersList, then Close) to WithBoxes with DialogResult.No, and assert the result equals the empty string. No is still the answer, so a stray prompt still gets dismissed without saving and does not block the run. Once the loop is gone, nothing in the file uses System (for IAsyncResult and Action) or System.Linq (for Cast and FirstOrDefault), so those usings go. I should still check that WithBoxes really returns an empty string when no box shows up.